When Jack is knocked back and walks into the end of the first chunk again, each entry advances the level as though he had moved on to a new chunk. Chunks get skipped, and the level can run off the end of its chunk list. Only reaching the end of the chunk Jack is actually in should move the level forward. Re-entering an end trigger he has already passed should do nothing.

Right now every spawned chunk, including the start chunk, registers the same parameterless PlayerHitEndOfChunk as its end-trigger callback. That method increments m_chunkIndexPlayerIsIn unconditionally. The trigger fires on every entry, so a player bounced back and forth across one chunk's end bumps the index once per crossing. Worse, an old chunk's trigger has no way to identify itself, so the level cannot tell a stale hit from a real one.

I'll have each callback carry the index of the chunk that owns it. The start chunk passes 0. Later chunks capture chunkIndex in a local copy before building the lambda, so the closure does not see a loop variable that changes later. PlayerHitEndOfChunk then takes that index and returns early unless it equals m_chunkIndexPlayerIsIn. That way a repeated entry at the same end is ignored after the first advance. I prefer this to a per-chunk "already fired" flag because it also rejects hits from any chunk behind the player, and the index the level already tracks is the single source of truth. Subclasses that override PlayerHitEndOfChunk still need a look to match the new signature. A test should touch the start chunk's end several times, expect the index to end at 1, and expect no exceptions logged.